The accessor that returns the local player instance is called `LocalPlayer.MarkLevelUp()`. The name suggests it marks a level-up, but it only hands back the singleton. Readers have to guess what each call site does, and the demo baby setup, item activation, rank dialog and personal info screens all read as if they changed level state. Every caller should use a name that says plainly that it fetches the local player. Behaviour must stay exactly the same.

In this file, the code that places the demo baby reads the local player in several spots through `LocalPlayer.MarkLevelUp()`. It casts the result to `SceneNode` for `GetPosition()` and `GetRotation()` before `EnterDemoPlayer`. In the role-create room it calls `CurrentGender()` to choose between the female and default role-create position and rotation. In the wait room it takes the player's position and turns the baby horizontally toward the origin. None of these uses has anything to do with levelling. The method just returns the instance, so the name misleads. I will rename it to `GetInstance()`, the usual singleton accessor name. I am not adding a second alias, because two names for one thing would keep the confusion alive.

This is a pure rename. Each call keeps its cast, its receiver and its arguments, and the gender comparison and wait-room look-at logic stay as they are. The zero-direction fallback to forward is untouched. Other call sites have to move in the same step or the build breaks: IvtrItem's gender and baby checks, `UIRankRoot`, and `UIPersonalInfoSelf`, including the comment that mentions the old name. In `UIPersonalInfoSelf` the VIP button check `GetBack()` also becomes `IsVipSystemOpen()`. I still need to look through the rest of the project for remaining references, including reflection or string lookups, since those would not fail at compile time. A compile plus a smoke test of entering the role-create room and wait room should confirm the demo baby still lands at the same position and rotation.